When exporting a DATEV booking batch (Buchungsstapel), for customers or for suppliers, the batch carries the booking text where its own description should be. The description configured for the batch never reaches the export, so a batch imported into DATEV is labelled with whatever booking text was set, not with the name the user chose for it. Both the customer and the supplier export should carry the configured batch description as the batch's label, and keep using the booking text for the bookings. Batches must be recognisable by their intended name after import.

In the table factory, both Buchungsstapel branches, one for the address kind "KUNDE" and one for "LIEFERANT", call the DATEVTabelleBuchungsstapel constructor with a long list of positional arguments. Right after _Datum_von and _Datum_bis, the call passes _Buchungstext. Three arguments later, after _Kostenstelle1 and _Kostenstelle2, it passes _Buchungstext again. The same value sits in two different slots. Judging by where the first one sits, that slot probably holds the batch description. So the batch is labelled with the booking text, and the configured description is ignored.

The fix is to pass _BezeichnungBuchungsstapel in that first slot in both branches and leave the second _Buchungstext alone. The factory's _Buchungstext is still passed to the constructor. I still need to confirm that _BezeichnungBuchungsstapel is filled from the same configuration source as the other header values. If it is declared but never assigned, the export would silently change from "booking text" to an empty label. I also need to check the constructor signature to be sure the first slot really is the description parameter and the second is the booking text. With so many positional arguments, trusting the slot order without checking would repeat the original mistake.

I could switch these calls to named arguments so a mix-up like this can't happen again. That would be a broad rewrite of two very long calls, though. It would also get mixed in with the existing supplier-specific choices, where BeiSchlussRechNurRestbetrag, BuchungstypUebergabe, AusgabeBemerkung and BeiZahlungTRKundenkontoStattErloese are passed as False no matter what is configured. I also considered changing the constructor to take one text and derive the other, but description and booking text are separate settings. Swapping the one wrong argument keeps the change small and easy to review.

The supplier branch must keep everything else as it is: True for the supplier flag, _GegenkontoStattLieferantNr in its slot, and the fixed False values described in the comment. The customer branch keeps False and its configured options. Only the one argument changes in each. There is another TabellenFabrik, which builds its calls with one argument per line, and it has the same duplicated _Buchungstext after _Datum_bis in two places. It needs the same correction, or the two export paths will disagree. That file also gains a ZAHLUNGSBEDINGUNGEN case which creates a PelsariaTabelleZahlungsbedingungen, so I'll check that case separately rather than treat it as part of this fix.

For edge cases, I need to know what the constructor does with an empty or missing description, and whether DATEV limits its length. Before this fix the slot always got the booking text. If the description was never set, the behaviour may now look different, perhaps an empty label where text used to be. That is correct, but users might notice it. Anyone who has been putting the batch name into the booking text field to get a readable label will also see the bookings keep that text while the header changes.

A test should build a Buchungsstapel through the factory, once with address kind "KUNDE" and once with "LIEFERANT", using a description and a booking text that are clearly different. It should check that the batch header carries the description and that the booking rows carry the booking text. It should also confirm that the supplier path still forces the documented options to False, so the positional edit hasn't shifted any neighbouring argument.